Several methods in the tree-view code still use placeholder local names such as num, node2, iObj2, iObj3 and obj2. These names say nothing about what the variables hold: a running maximum width, a child tree node, a child object, an array element. That makes the width calculation and the recursive node-building harder to read and review than they need to be. The wanted outcome is locals named for their role in these methods, with behaviour left exactly as it is, so the code reads clearly alongside the neighbouring files that are getting the same treatment.

WidestNodeText(node, depth) walks a node's children to a given depth. It keeps the largest text width in a local called num and casts each child to a local called node2. The width property calls WidestNodeText with a fixed depth of 3, again held in a variable called num, and uses it both as the depth argument and in (num + 1) * Indent. AddObjectTreeViewNode loops over iObj.Children into iObj2, and over an array instance's elements into obj2 and iObj3. None of these names tell the reader what the value is. In the width property this is worst, because the comment speaks of "depths 0 to 3", while the code speaks of num.

I'm only renaming. num becomes widest in WidestNodeText, node2 becomes childNode, the 3 becomes depth, iObj2 becomes childObj, and obj2/iObj3 become element/elementObj. I could lift the 3 to a named constant or field, but that changes the class's shape for no gain. A local named depth next to the existing comment is enough. I'm also leaving the checked arithmetic, the Math.Max pattern and the foreach-over-object-then-cast form as they are, so the logic stays identical.

The edge cases are naming clashes. Renaming num to depth inside the property is fine, because the depth parameter belongs to WidestNodeText, not to the property. In WidestNodeText itself I must not reuse depth, which is why the running maximum becomes widest. In AddObjectTreeViewNode, the first loop keeps obj as its iteration variable. The second loop's obj2 becomes element, which doesn't shadow anything, and treeNode and deviceInstance are untouched. The neighbouring files get the same treatment in this pass: the spread column sizing, GenerateTree's sub-device local, and the enumerators in NodesContainModules.

Since nothing should change behaviour, a test should check that the computed tree width is unchanged. With the example in the comment, widest text 120, Indent 19, borders 2 and scroll bar 17 should still give 217. A test should also confirm that building a tree still adds one node per child and per array element, in the same order.